The MIDI output and settings code in App.Audio works, but it is hard to read and review. Locals carry meaningless names such as num, num2, text, obj, x and x2. Caught exceptions are numbered ex2 to ex4. The controller numbers and the control-change status byte appear as bare literals. Reset also goes through a needless temporary flag. Before anyone touches the send or save logic, I want the code to say what it means: descriptive names and named MIDI values. Behaviour, messages sent, file handling and results must stay exactly the same.

Today GetDevices loops with num2 up to num. The constructor stores midiOutOpen's return code in num. The note-sending method parses into num and num2 and then calls SendControlChange(20, num) and SendControlChange(21, num2). SendControlChange builds the short message as 176 plus the controller shifted left by 8 plus the value shifted left by 16. NoteNameToMidiNumber keeps its pitch class in num and the trimmed input in text. Save works with obj, x, x2 and text, and it also sets up throwaway locals inputUri, outputUri and settings2. None of these names tells a reader what the value is, so every review means working the meaning out again.

Nothing is actually wrong with the behaviour. The need is purely readability, so I am doing a rename and a literal-naming pass with no logic changes. The new names are count and device, caps, result, root and mode, pitchClass and name, value, message, document, root and modeIndex, tempPath and writerSettings, and uri. The three MIDI literals get names too: NoteController for 20, ModeController for 21, and ControlChange for 176. These need to be declared as constants in the class with exactly those values. Otherwise the packed message changes, and the comment's worked example of controller 20 and value 58 giving 3806384 stops holding.

I considered leaving inputUri and outputUri as named locals for symmetry. They only alias _path and the temporary path, though, so passing _path and tempPath straight to XmlReader.Create and XmlWriter.Create is clearer. In Reset, the bool flag exists only to assign false to IsForced and then IsSyncing. Writing the two assignments directly keeps the same order and values. The catch blocks that set StatusMessage can all name their exception ex, because each catch clause has its own scope. This does not clash with the first catch, which already uses ex.

There are a few places where a careless rename could change meaning. In the note-sending method, the local for the on/off state becomes mode while the parameter is still state, so there is no shadowing. In Save, the parameter is already called mode, which is why the parsed out value becomes modeIndex and not mode. In the address check, the out variable of Uri.TryCreate becomes uri; I need to make sure every use in the long condition and in the Query and Fragment check is renamed together. The comment in NoteNameToMidiNumber that says "Any longer text" should follow the rename to name so it still refers to the variable. The Strings accessors stay untouched, with the same calls in the same places.

No other file has to change. The renamed items are all locals, the constants are private to the class, and every public and internal signature keeps its parameter names and types. ParseOnOff and NoteNameToMidiNumber stay internal with the same parameters, so anything calling them probably keeps compiling as is.

Tests should pin behaviour so the refactor can be shown to be neutral. NoteNameToMidiNumber should return 23 for D and 127 for B. It should wrap Cb to pitch class 11, giving 127, and B# to 0. It should still reject three-character input such as C##. ParseOnOff should still map to 0 and 127. The packed short message for controller 20 and value 58 should equal 3806384, and the root message should still go out before the mode message. Save should still produce the same document and replace an existing file. Reset should leave IsForced and IsSyncing false, with both last values at -1.